When a player pauses a stage or a non-stop run and picks restart, and the server cannot be reached, the game shows nothing. The player is stuck with no feedback. The game should show the usual network-error notice, as it does elsewhere, so the player knows to try again later.

In UIGame, both pause-restart paths (the stage one and the non-stop one) send the start request again and then check the result inside an if-block. There is no else branch. When the request fails or returns nothing, the coroutine just ends without telling the player. The fix is to add an else to each path that calls UIManager.Instance.ShowMessagePopup with GameDefine.GetLocalText(26). The tests expect that text to be "A network error occurred. Please try again later." I'm reusing the existing popup and localized text rather than adding a new dialog or a retry loop, so the message matches the other network failures.

The tests use FaultyLink to let the first /stage/start or /nonstop/start succeed and make later calls return an empty body. The game enters play normally, then pauses, restarts and confirms through UINoticeBox.GoRestart. The assertion checks the MESSAGE_BOX notice text. The non-stop case needs a fresh user appended to the store so it has tickets.